Several Android UI tests in the crew app, among them the flight crew absence report, the simulator session and the calendar info button, press buttons by calling PerformClick on the main thread. That bypasses hit-testing, scrolling and the real tab switch. A button that sits off-screen, under another view or on a tab the user never opened still "works" in the test. The tests should drive the UI the way a person does: open the flights tab, scroll the card or crew row into view, then tap it. A regression a user would hit should then fail the test.

Right now these tests find a native view and call PerformClick on it through _program.OnMainThread. That covers the crew button on the second leg's card, the absence button, the last crew row, the accept button, the calendar day cell, the first activity in the panel and InfoSimulatorButton. PerformClick fires the click listener whatever the view's position, visibility or overlap. The duty test also never selects the flights tab. It waits for the flights recycler view to hold one child per flight and clicks into it. So if that tab were not reachable, or the card were scrolled away, the test would still pass.

The helper files used with these tests are already moving to NativeTouch.TouchAsync, for the send button after signing and for bottom-sheet buttons. I'll use the same thing here so the whole suite taps through real touch events. For the duty flow, I first wait for the TextView whose text is AppResources.Calendar_Activity_Flights_Page_Title in the duty view's descendants, and I touch it, as the user would open that tab. Then I keep the existing wait for the card of flight 1235 and its crew button (crew_action_button or materialButton_crew). Before touching it I swipe the flights recycler view until the button is in reach, with NativeTouch.SwipeToAsync. The crew list gets the same treatment: the last row's cell_elements_container_constraintLayout may be below the fold, so I swipe members to it and then touch it. The absence and accept buttons, the calendar cell, the activity row and the info button are simply touched. I'm assuming they are already on screen where the test reaches them. That's worth confirming on a small emulator screen.

I could have kept PerformClick and added visibility checks, but that tests my assertions rather than the touch path the app really sees. A real touch exercises hit-testing, so an overlay or a disabled button would show up as a failure. The cost is that touches may land while an animation or layout is still settling. The existing Until waits around each step should absorb most of that, but the assertions right after touching the absence button and the member row run without a wait. I'm assuming TouchAsync completes only after the click is dispatched. If not, those Assert.Equal checks on accept.Text could race and need wrapping in Until.

Separately, the calendar menu test wraps its steps in a try/finally that pops every popup left on PopupNavigation. The test already pops each dialog it opens, and the fixture appears to wait for an empty popup stack before other flows start. In the flight report helper, for example, Until requires a NavigationStack count of 1 and no popups. So I'm dropping the try/finally and keeping the steps flat. If a step fails, leftover popups become the next test's starting state, which I probably want to surface rather than hide. I'll check that no other test depends on that cleanup.

Elsewhere, the flight report list helper gets a pull-to-refresh fallback when the expected report is missing. That is independent of this file but belongs to the same effort to make the suite act like a user.

The tests should pin down that the flights tab really opens from its header, that the 1235 card's crew button is scrolled into view and reached by touch, and that the absence mode toggles: IsInformModeEnabled becomes true and the accept text changes to the InformAbsent format, with " (1)" once the last member is selected. Accept should show the success snackbar and close the mode. On the simulator side, touching a day cell and its first activity must still reach SimulatorActivityViewModel, and the info button must open SimulatorInfo.html.